Each world's star total on the main menu is wrong. Worlds 2 to 4 are totalled as if they had as many levels as world 1. Per-level star keys start at level 1, but the total begins at level 0 and stops one short, so a world's last level never counts. Separately, the main theme loop can be started twice when the intro finishes, so the music overlaps. Totals should reflect every level of each world using that world's own level count. The loop should play only once.

Right now Start calls SetWorldStars and GetWorldStars for all four worlds with levelCounts[0]. A comment even says every world uses that count. GetWorldStars loops i from 0 while i is below levelCount and reads "W"+worldNum+"_L"+i+"_Stars". The per-level keys are probably numbered from 1, so the loop reads a nonexistent L0 key that defaults to 0 and never reaches the level equal to levelCount. The fix has two parts. Each world gets its own entry (levelCounts[1], [2], [3] for worlds 2–4). The loop runs from 1 through levelCount inclusive, and the summary comment is updated to match. SetWorldStars does trimming and still needs a look to confirm it uses the same 1-based numbering. Otherwise trimming and totals would disagree about which level is past the cutoff.

The music issue is a race between this coroutine and musicCheck in the other menu script. Both poll until MainThemeIntro stops and then call Play on MainThemeLoop, so both can fire. I could pick one owner and delete the other call. Guarding both sites with an IsPlaying check on MainThemeLoop is smaller, though, and survives either script running alone. The other script gets the same guard, and its comment is reworded.

Edge cases: a world whose levels are all unplayed should still total 0 because missing keys default to 0. The 0.1s wait after starting the loop stays as it is. A test should set stars on the last level of world 3 and check that World3_Stars includes them. It should also check that world 2's total ignores levels beyond levelCounts[1], and that only one MainThemeLoop instance plays after the intro ends.